The router's tray menu and status detection misbehave. Choosing "Show/Hide" from the tray menu does not show or hide the main window the way clicking the tray icon does; it fires an unrelated handler instead. Status queries that pass whole command lines, often piped into find, fail because the pipe is never interpreted. Values read back from netsh output keep leading padding, so exact comparisons against expected values never match. The menu item should toggle the window, piped queries should work, and parsed values should compare cleanly.

Right now the shared static processStartInfo launches "netsh" directly, and the command helper puts the caller's full command string into Arguments. The command strings are complete command lines, often piped into find. Nothing interprets the pipe, so netsh receives the "|", "find" and the search text as its own arguments. The query then fails or returns output that was never filtered. The fix is to start "cmd" and prefix each command with "/c ", so the shell parses the whole line, pipe included. I keep the single shared start info and only change the executable and how Arguments is built. Every call goes through this same path, so a netsh command without a pipe still runs, just through cmd. Probably each command string begins with "netsh"; I need to confirm that at the call sites, because a string that holds only netsh's arguments would break once cmd runs it.

The value parser takes everything after the first colon, and the current comment says callers rely on keeping the leading space. But netsh pads values, so callers comparing them exactly to strings such as "Started" are comparing against " Started" or worse. Trimming the substring gives a clean value. I should look for any caller that deliberately compares against a space-prefixed literal, because those would now stop matching. Values that contain a colon themselves still come back whole, since the split uses IndexOf for the first colon only.

The Show/Hide menu item is wired to addressChangedCallback, which is clearly the wrong handler. I'll route it through systray_MouseClick with a synthesized left-click MouseEventArgs, so the menu item and the icon click share one toggle. A test should confirm that piped queries return filtered lines, that parsed values have no surrounding whitespace, and that the menu item toggles visibility.